The five struct definitions in this file (screen info for PROJECT.inf, screen number and name, firmware info header, device info, and reference-file common info) set their DB automation mode by referring to `HwDBAutomation.None`. They should instead use the enum's explicit "no automation" member. These structs are never stored automatically in a database, and the code needs to say so in a form that builds against the current `HwDBAutomation` values.

Each constructor here sets the same metadata block: `StructName`, `StructDescription`, `Version = 1`, `UseDBAutomation = HwDBAutomation.None`, an empty `TableName` and `UseHistory = false`. The empty table name and disabled history do not show by themselves that none of these structs is meant to be persisted through DB automation, since other structs with the same values are set to members such as `Insert`. So the only thing that needs fixing is how the "none" choice is spelled. I point all five at the dedicated no-automation member, `DB_AUTO_NONE`. I don't borrow one of the other names that appear across the project, such as `NotUse` or `Private`. Those may carry different meanings, and I don't want to change behaviour for project-file and firmware headers by accident.

Nothing else in these constructors changes. The version stays 1, the table name stays empty and history stays off, so any version-based serialization or compatibility logic keyed on these values sees no difference. The other struct files are being switched off `None` too, each to its own member. I still need to check that no remaining reference to `HwDBAutomation.None` is left anywhere, because any leftover probably stops the build. A test should construct each of the five structs and confirm that `UseDBAutomation` equals the no-automation value and that `TableName` and `UseHistory` are unchanged.